With the orientation lock turned off in our settings, the menu should follow the device's rotation only while the phone's system auto-rotate is on. If the phone is already turned sideways and the user then enables auto-rotate, the menu has to switch to landscape. The open window (for example Career) and the tip panel must switch with it. Nothing checks this today, so a regression would go unnoticed.

The orientation tests cover the lock itself and how shared objects move between layouts. They do not cover the case where our lock is off but the Android auto-rotate setting is off. The orientation code probably reads both the device orientation and the system accelerometer rotation setting. What I want to pin down is the order of events. Turning the device while auto-rotate is off must not swap layouts. The portrait Career window stays (the landscape careerWindow remains inactive) and tipMobile stays shown. Turning auto-rotate on a few frames later, with the device still in LandscapeLeft, must rotate the screen to ScreenOrientation.LandscapeLeft. It must also bring up careerWindow, hide careerWindowMobile, show tip and hide tipMobile. I open Career through the menu button after the external assets finish loading, so the check is on a real open window and not an empty menu.

Because the test changes Input.deviceOrientation and the fake AndroidJavaClass.accelerometerRotation, the EngineTest setup has to reset them each run. That means Portrait screen, Portrait device and auto-rotate on, so no other test inherits a sideways device. I wait a few frames rather than one, since the orientation check probably runs in an Update loop.